The static helpers that the chained wrapper constructors use, such as the CATCrvParam constructors that take other CATCrvParam or CATCrvLimits instances, read a raw native handle from the argument and pass it to the P/Invoke constructor. Nothing holds the managed argument alive for the length of that native call. The runtime may treat the argument as unreachable once its handle has been read, and its finalizer can free the native object while native code is still copying from it. The result is rare, hard-to-reproduce crashes or corrupted values. Arguments should stay alive until each native constructor call has returned.

Each SwigConstructCATCrvParam overload in this class is static so it can run inside the `this(...)` chain. It calls getCPtr on the argument and takes `.Handle`, which leaves only a bare IntPtr. That value goes straight to GeometricObjectsPInvoke.new_CATCrvParam__SWIG_0 through __SWIG_4, and the method returns the result directly. The overload taking iP1 and iP2 and the one taking iLimits store the handle in a local first. The copy overload calls getCPtr inline inside the call's argument list. Either way, the managed object is no longer referenced once `.Handle` has been read.

This is the reason the bug can occur. The JIT may count a parameter as dead after its last use, and the GC can then collect it. If the wrapper has a finalizer that deletes the native object, which is probably the case for these IDisposable wrappers, it can run during the native constructor. The native code would then read freed memory. Because the plain IntPtr is used instead of the HandleRef that getCPtr returns, the marshaller keeps nothing alive on the code's behalf.

I have two ways to fix it. One is to pass the HandleRef through to P/Invoke, but that changes the extern signatures in GeometricObjectsPInvoke and in every caller. The other is to keep the IntPtr and call GC.KeepAlive on each wrapper argument after the native call returns. I'm choosing the second. It stays local to each helper and keeps the same body shape, which is to store the result in `ret`, keep the arguments alive, then return. Overloads with two object arguments need a KeepAlive for both iP1 and iP2. The overloads in this class that take only primitives, such as the parameterless one calling __SWIG_5 directly in the chain, need nothing. A null argument is not a problem, because GC.KeepAlive(null) is harmless.

The same pattern is repeated elsewhere. The CATCrvLimits, CATSurLimits, CATSetOfSurParams, CATMathPoint2D and CATTransfoManager construct helpers need the same treatment. CATTransfoManager only needs it for iMathTransfo, the argument whose `.Handle` is extracted. The factory and configuration arguments are passed as whatever getCPtr returns, not through `.Handle`. Other generated wrappers that take `.Handle` from an argument probably need a pass as well, and I will grep for the pattern instead of relying on memory.

A test for this is nondeterministic by nature. The most useful one builds a CATCrvParam from a temporary argument that nothing else references, and does this in a loop. It forces GC.Collect and GC.WaitForPendingFinalizers from a second thread, then checks that GetParam on each new object matches the value it was built from. The test should also confirm that passing null still produces a zero handle and doesn't throw.